Several game rules misbehave in the game window. When a turn ends, the next seat is chosen even if that faction has already lost, and the victory message does not reliably appear when only one faction remains. A player gains 1 income on every move, including moves inside their own territory, so income grows without limit. A purchase chosen but not placed carries over to the next player's turn. The counters also show nothing meaningful until the first update. Turns should go only to factions still in play, and the last one left should be declared the winner. Income should rise only when land is actually taken. Each turn should start clean, and the counters should be correct from the start.

I start with the end-of-turn seat logic. The current code saves gold for the current seat. It then loops while `players[currentPlayer - 1].IsLost`, but that check is made on the seat that just played, which is normally still alive. So the loop usually never runs, `lostCount` stays 0, and the code simply does `++currentPlayer` with wraparound. That can land on a seat that has already lost. The winner check sits inside that loop and fires only when `lostCount` reaches `CountOfFactions - 1`, so it depends on the order of skipped seats rather than on how many factions actually remain. I will turn this into a do-while that always advances at least once, wraps past `CountOfFactions` back to 1, and keeps going while the seat is lost. After that, I check `players.Count(p => !p.IsLost) == 1` to decide the winner, and I name the faction of the seat we landed on. That seat is the one survivor. Counting survivors directly is simpler and clearer than patching the skip counter.

On the close path, the window sets `DialogResult = true` and calls `Close()`. The method then goes on to load the gold values, which looks harmless. If no seat is left alive, the do-while would never end. Probably the game cannot reach that state, but I should check where `IsLost` is set.

Next is income on moves. Right now `++playerGoldPerStep` runs on every completed move. The comment claims this mirrors the 1 taken from the previous owner. A move within our own land, though, takes nothing from anyone, so income inflates. I will record `wasNotOurLand` from `cell.TerritoryStatus != ActiveFaction` before any of the capture logic runs. I will increment only if that flag is set and the cell now belongs to `ActiveFaction`. The second condition guards against branches where the move does not actually claim the cell. I still need to confirm that the matching decrement for the previous owner happens only in the same situations.

Two smaller fixes go with this. At end of turn, `isUnitSelected` is already cleared, but `activePurchaseType` is not. The next player could therefore place something the previous player had selected, so I reset it to `CellStatus.Empty`. In the constructor, I will call `UpdateCounters()` after `InitializeUnits()` and `InitializeTerCells()`, so the display reflects the initial state right away. Separately, the menu now shows itself again however the game window closes, so the victory close returns the player to the menu as well.

Tests should cover several things. With three factions where seat 2 has lost, ending seat 1's turn should move to seat 3, and ending seat 3's turn should wrap to seat 1. When only one faction remains alive, the victory message should name that faction and the window should close. A move onto a cell the player already owns should leave `playerGoldPerStep` unchanged, while capturing empty or enemy land should raise it by exactly 1. After ending a turn with a purchase selected, the next player should have no pending purchase. Finally, the counters should be correct before any action has been taken.